Several names in the strip-row editor of the label designer suggest the wrong thing, which makes the code harder to read and maintain. The strip width field has a stray "1" suffix. A row definition is called "Up" though there is no "Down". A `StripCells` loop variable has a string-style prefix. Worst, the key-up handler for the cell height control is named for the width. The same cleanup is wanted in neighbouring code. Every name should say what it holds or does, and the editor must behave exactly as it does now.

Today `ShowStripRow` reads the full strip width into `iStartCellWidth1` and the height into `iStartCellHeight`. It sets the size label by dividing both by 1000, so a height of 12500 shows as 12.5 mm. It then sizes `gridCellCountPreview` by aspect ratio: the longer side gets the free area minus 20 px. The logic is fine. The trouble is only that the names suggest things that are not there. The trailing "1" implies a second width field, and there is only one. I'll drop the suffix so the field pairs cleanly with `iStartCellHeight`.

In the loop that builds the preview rows, each iteration creates one `RowDefinition`, gives it a star height of `dCellHeight` and a `MinHeight` of 3, and adds it to both the grid and `rows`. Calling it `rowDefinitionUp` hints at an up/down pair. I'll call it `rowDefinition`. In the loop that copies cells into each new strip row, `strCells` reads like a string even though it is a `StripCells`, so it becomes `cells`. All three are locals or a private field, so they can't be referenced outside this class. Renaming them is a mechanical edit, and the compiler will catch any spot I miss.

The handler rename matters most. The method after `ApplyHeightValue()` handles key-up on the height control: Tab applies the value and moves the selection to the next row, wrapping from the last row back to the first. It is nonetheless called `doubleUpDownCellWidth_KeyUp`, which sends anyone looking for the width behaviour to the wrong place. I'll rename it `doubleUpDownCellHeight_KeyUp`. This is an event handler, so it is probably wired by name from the XAML. That reference has to change at the same time, or the markup fails to compile. I also need to confirm that no method of that name already exists in the class, which would be a duplicate definition, and that no code-behind subscribes to the old name.

I'm not changing the control itself, and I'm not adding a separate width handler. That would change behaviour, and the aim here is names only. The other small oddities, such as the float casts in the aspect-ratio arithmetic, stay as they are.

The same readability pass covers nearby code. In the bitmap resize path, the row height parsed into `i` becomes `iRowHeight`. In the font size lookup, `iSmart_ID` becomes `iCodedFontSize`, and the table builder's `iac`/`iw` become `iStep`/`iCodedSize`. In the barcode generation, `intMargin` (really the output size passed to `encode`) becomes `intSize`, and the `result2`/`writer2` pair becomes `matrix`/`barcodeWriter`, with the Code 128 bitmap no longer called a QR code. A value-changed handler named for the right distance becomes `labelDimension_ValueChanged`, and its XAML binding needs the same update. In the language lookup, `sFileName` and `works` become `sFile` and `key`.

Since nothing should behave differently, a test should pin down current behaviour. The size label for a 12500 height should still read 12.5 mm. A 100000 by 20000 row in a 460 px wide area should still give a 440 by 88 px preview. Tab in the height control should still apply the value and advance, wrapping from the last row to the first. Font size lookup should still map the default coded size 3440 to the same real size. Beyond that, a clean build with the XAML references resolving is the main check.